Several helpers in the Module1 interop layer go by opaque three-letter names such as kom, lpy, ims and iob. A parameter type is named rk. Reading the allocation paths, the release paths and the WPFC window lookup means tracing each call to see what it does. Callers should read on their own, with the same behaviour, across every partial file of Module1 and its users, such as WPFCWindow.FromPtr.

In this file, kom takes an rk pointer, reads a long through it, turns that into a GCHandle and returns the Target as a WPFC.WPFCWindow. ReleaseSwapStream casts to Draco.RefCountedObj and hands off to lpy. AllocateGaArray calls ims when _Count is above 192153584101141162. When the byte count is at least 4096 it uses iob. The names hide what each call means, and other Module1 files call ims and iob in the same length-check and large-block spots. I am going by behaviour: ims is the length-error throw, iob the aligned allocation, lpy the ref-counted release, and kom plus rk the window handle lookup.

A rename is the right fix rather than comments or wrappers, because the call sites stay flat and nothing runs differently. The thresholds, the 96-byte element size and the small-size branch stay exactly as they are. Since Module1 is partial, every definition and every call site must move together. That includes WPFCWindow.FromPtr, which casts to the renamed handle type. The rename is complete when it builds with no old name left, and FromPtr still returns the same window.